The companion plugin's tests carry prefixes like J1_ to J9_ in front of otherwise descriptive method names. The prefixes carry no meaning for anyone reading test output. Several are shared: two tests start with J3_ and three with J7_. The prefixes also hint at a run order the tests should not depend on. I want each test named only for the behaviour it checks, so results read cleanly and nothing suggests a hidden sequence. The tests themselves, their assertions and their data should stay exactly as they are.

Every test in CompanionTests, which shares a PluginFixture through IClassFixture, has a letter-and-number prefix before its descriptive name. Examples are J1_StartLoadsSavedListAndSideloaderAndTabSettingsPersist, J5_MuseumCheckboxesEditTheList and J9_MidRunResetEndsRunThenStartsReplacement. The part after the underscore already says what each test checks, so the prefix adds nothing readable. The numbering is also loose. J3_ covers both the settings-tab test and the panel-missing-a-child test, and J7_ covers three quick-start tests, one of them a Theory. That looks like grouping or ordering, but nothing in the test bodies makes use of it.

My main worry is whether anything relies on these names for ordering. xUnit does not, by default, run facts in alphabetical method-name order. A custom TestCaseOrderer that sorts by name would change that, so I still need to check the class and assembly attributes for one. If an orderer exists, dropping the prefixes would reshuffle execution, and that matters here because the tests share mutable state.

The state in question is gm.CurrentProfile.History, Automation.ExhibitCollectionList, BepinexPlugin.QuickStartBehaviour and the UI panels. Some tests already protect themselves. MuseumCheckboxesEditTheList clears the exhibit list before adding "Dagger". The start-up test asserts against fixture.ListAtStart rather than the live list, so it probably does not care what ran before it. Other tests add records to History or change QuickStartBehaviour without visibly resetting them in the lines I have. Whether they are isolated probably depends on per-test setup elsewhere in the class, such as a constructor or Dispose, and I should confirm that before trusting the rename.

I am choosing a plain rename over the other option the names suggest, which is keeping the prefixes and fixing the duplicates into a strict J1 to J12 sequence. Making the numbering strict would write down an ordering contract the tests should not have. A Theory such as LastRunStartsFromNewestRecord, with its autoSeed cases, or MidRunResetEndsRunThenStartsReplacement, with its inBattle cases, keeps its InlineData unchanged. Only the method name changes, so the generated case names change with it.

Edge cases are few. Removing the prefixes must not produce two methods with the same name. The J3 and J7 groups each end in distinct descriptive parts, so there is no collision. I also need to search the project for the old names: CI filter expressions, trait-based runs, documentation and any skip lists that mention J-prefixed tests would all break silently. No production code should change, and the assertions, helpers like Tab, Find, Click, Confirm, WitchRecord and WitchSave, and the fixture all stay as they are.

No new test is needed because no behaviour changes. The check is that the full suite still passes after the rename, with the same number of facts and theory cases discovered. A useful extra step is to run the class in a different order, or each test on its own, to show that no hidden dependency on the old prefix ordering remains.